The error-logging calls before each `throw` are inconsistent across the library. The same `LogHelper.Create(...)` chain is finished with `.Error`, `.Debug`, `.Write`, `.Print` or a bare `.a`. The command parser also fetches its native parse functions through an unclear `arg.e<...>` accessor. I want one consistently named logging entry point and a readable function accessor, so the call sites can be read and maintained.

In the command parser, two methods look up native delegates with `arg.e<ParseDelegate>("aKSQuX")` and `arg.e<ParseWithHeaderDelegate>("")`. If the lookup fails, they build a `VelvoRiaUnknownException` from `UnexpectedState.Describe`, log it with `LogHelper.Create(...).Error(() => LogHelper.Error(ex1))`, and rethrow. A static path on `NativeCommandParser` does the same logging. The name `e` says nothing about what it does, so I'm changing those calls to `arg.GetFunction<...>` with the same type argument and the same key string. I'll also finish every logging chain with `.Log(...)`. The lambda still builds its entry with `LogHelper.Error`, so the severity is probably still set by the payload and not by the method name.

I'm picking `Log` over keeping `Error` because the other sites use five different names for the same operation. `Debug` in particular reads like a lower severity even though it wraps `LogHelper.Error`. One neutral name removes that confusion. The same rename has to happen at every call site across the project, and the helper's own definition still needs a look to confirm it exposes `Log` and the argument type exposes `GetFunction`. A test should check that a failed delegate lookup still throws `VelvoRiaUnknownException` and writes exactly one error-level log entry.